The form crashes with a NullReferenceException when a user types text into one of the client, task (mansione), brand (marca) or agent combo boxes that does not match any item in the list. The same crash happens when sending an email or SMS to the agent. In these cases the combo's Text is not empty but its SelectedValue is null. A free-typed or partial entry that matches nothing should simply be ignored as a filter, or yield no agent contact. It should not bring down the form.

When building the filter string, the code checks each of cboClienti, cboMansione, cboMarca and cboAgente the same way. If the combo's Text is non-empty, it calls Extension.IsNumeric on SelectedValue.ToString() and appends an "AND IdX=" clause. The email and SMS handlers do the same for cboAgente before looking up MailA or CellA in Tab_Agenti. A non-empty Text does not guarantee a selection. When the user types something that matches no item, SelectedValue is null, and ToString() throws before IsNumeric is ever reached. That is the crash.

The smallest fix keeps the existing structure and adds a null check on SelectedValue in front of the IsNumeric call in each condition. Short-circuit && means ToString() never runs on a null. With a null value the filter clause is skipped, and strLista stays empty in the email and SMS handlers. I could replace the Text check with a SelectedIndex check, or drop the Text test entirely. I prefer leaving the Text guard alone so behaviour for valid selections does not change at all. The new check covers only the missing case. The null-conditional operator would also work, but IsNumeric would then receive a null. I would have to confirm how it handles that, so an explicit null test is clearer. After the guard, the later Convert.ToInt32(cboAgente.SelectedValue.ToString()) calls sit behind it and are fine.

In the email path, an unmatched agent now leaves indirizzoEmail empty. The code that follows still needs a look to be sure it copes with an empty address. The SMS path already tests strLista != "". Tests should cover typing unmatched text into each of the four combos and confirming no exception is thrown and no Id clause is added. They should also confirm that a real selection still produces the same clause and the same agent lookup as before.